In the category's submenu rendering, each child button's click and keydown handlers go through an extra per-iteration copy of the child key plus a null-forgiving operator. The copy looks unnecessary and the `!` hides nullability analysis. I want simpler handler wiring, with each subitem button still acting on its own child's key and position.

Right now, for every child button, the loop copies `childKey` into `capturedChildKey` and `childVisibleIdx` into `capturedChildIdx`. It then passes `capturedChildKey!` to `HandleChildClick` and `HandleChildKeyDown`. The copy only matters if `childKey` is shared across iterations. It is probably a local declared inside the loop body, so each lambda already closes over its own instance. That makes the copy redundant, and the `!` suppresses a warning that may not apply. I still need to check that `childKey` really is scoped per iteration and is non-nullable where it is used. If either is false, dropping the `!` will show up as a compiler warning and I should look at it rather than paper over it.

`childVisibleIdx` is different. It is probably a counter declared outside the loop and incremented as the loop runs, so its copy has to stay. I'll keep `capturedChildIdx` and reword the comment so it only mentions position. A test should render several visible children, with a disabled or hidden one mixed in. Clicking or pressing keys on each button should then route to that child's key and the correct visible index, not the last child's.